In the account book maintenance window, the menu entries for adding and deleting a book do nothing when clicked. They should work exactly like the window's New and Delete buttons, so users can manage books from either place and get the same prompts and list refresh.

The New button's handler, btnNewAccountBook_Click, opens frmAddAccountBook as a modal dialog and then reloads the list whatever the dialog result, so a new book appears at once. btnDelete_Click first checks that txtAccountBookName and txtTmpAccountBookID are filled in, and shows "请选择要删除的记帐本！" if not. The form also has menuAddAccountBook and menuDelAccount, probably the list's right-click menu, but nothing handles their Click events. I still need to check in the designer that both are declared WithEvents.

I could write separate menu handlers that call PerformClick on the buttons, or copy the logic. Both add code that could drift apart. Instead I'll add the menu events to the existing Handles clauses, so one routine serves the button and the menu. Neither routine reads sender, so it makes no difference which control raised the event. A delete from the menu with nothing selected gets the same warning. Tests should check that the add menu opens the dialog and reloads the list, and that the delete menu with no selection shows the warning.